Setting a checkbox to true does not tick it when the template lists the box's Off appearance before its on appearance. The box prints unticked even though the data says it should be checked. Any template can order its states this way, so a true value must reliably select the on state. The generator also holds files open longer than it should: the source PDF, the temporary per-page files during Save, and the output file when copying fails. A duplicate field name should be rejected before any PDF work starts.

The bool branch of the value lookup takes `GetAppearanceStates(field.Name)` and uses `state[0]` whenever the value is true. That works only if the template reports the on state first. A checkbox has an "Off" state and one on state with a name chosen by the author, and nothing fixes their order. When "Off" comes first, a true value sets the field to Off and the box renders empty. I will pick the first state that is not "Off". If every state is Off, I fall back to `state[0]` so the behaviour stays what it is today rather than throwing. False or null still leave the value as "". I will update the comment so it describes the new rule.

The constructor opens the source file with `File.OpenRead` and never disposes the stream, so the handle stays open until the stream is finalized. A using block around the copy fixes that and changes nothing else. In Save, each flattened temp file is opened with a `PdfReader` and then passed to `File.Delete` while the reader is still open. The file is probably still locked at that point, so the delete fails or the file is left behind. I will close the reader before deleting. I will also put the copy loop in try/finally so `pdfCopyProvider.Close()` runs even when a page import throws. Otherwise the output FileStream created inline stays open. I still need to check whether closing the copy also closes the document and the underlying stream in every case.

In ApplyDataToPage the duplicate-name check sits after the memory stream copy and the draft/pre-printed overlay work. If it throws there, that setup has already been done for nothing and its objects are left open. Validating the input is a pure check on `data`, so it belongs at the top of the method, before any PDF object exists. The message and the rule of reporting only the first duplicate stay the same.

I considered whether the bool lookup should search for a state named "Yes" or "On". Authors name the on state freely, so the only name I can rely on is "Off". Excluding it is the general rule. I am not changing how non-bool fields or empty states are handled. `state[0]` on an empty array would still throw as it does now, and that needs a separate look if it ever matters.

The test should build a template in memory with a single checkbox named "Box". Its normal appearances should be added in the order "Off" then "Yes", each drawing distinct text such as "STATE Off" and "STATE Yes", with the appearance state set to Off. The test then applies a true FieldDataBool, saves to a temp file and reads the text back. It should assert that "STATE Yes" is present and "STATE Off" is absent. The test's own delete of the output file also shows that Save releases the file handle.